The product's code namespace still uses the old "Ralrenor" name. It should use "Ttg" under the same Jalbebex root throughout, so the code matches the product's current name. Every file, including the StudentData virtual model, has to move together so the solution still builds.

Right now StudentData lives in Jalbebex.Ralrenor.BusinessLogicLayer.VirtualModels. It imports Models, Engine.Core, Engine.IO, Engine.UI, Extensions and Framework from that same Ralrenor root. The rename is being done across the whole codebase at once. Sibling types like StudentGrades move to Jalbebex.Ttg.BusinessLogicLayer.VirtualModels, and the Engine, Data, Views and Dialogs namespaces move to the Ttg root too. So this file has to follow, or its usings will no longer resolve. I only swap the Ralrenor segment for Ttg and leave the sub-namespace paths as they are. That keeps the scope limited to the name, and the rest of StudentData stays unchanged.

Other things need checking as well. Anything that stores or resolves type names by string could depend on the namespace text, such as XAML namespace mappings, persisted settings and reflection lookups, and those probably need a look. Setting's "Jalbebex" prefix check now tests typeName rather than name, and that check still matches after the rename. A full build and a smoke test that loads persisted settings and the student data views should confirm nothing still points at the old names.